The settlement tests reach the village square but check almost nothing there. Arriving and leaving only waits for the map to come back. The training grounds, the Trollslayer shrine, the teleporter and the square's back navigation have no tests at all. The "not enough gold" purchase test depends on turning on the game's gold store switch, expects the buy-gold screen, and still prints scratch debugging output. I want tests that pin down what a player sees and what the party's state becomes at each of these places, on the game's default setup, with no leftover diagnostics.

Right now the arrival test boots a new game, travels to the village (location 37), taps `m_GoAdventuringButton` and waits for the map's `user_active` state. It never checks that the square opened on its home state, that the settlement's name label reads Millbrook, that 37 was recorded as the last settlement visited, or which place buttons the square offers. After leaving, it also never checks that the party is out of the settlement and still standing at 37. I'll add those checks. For the buttons, a small helper can walk `m_generalLocationsView` and then `m_warriorLocationsView` and collect the `normalText` of every active `UIButtonAttachment`. That way the expected list states plainly that the market and guild are for everyone, and the alehouse, training grounds and teleporter belong to the selected warrior.

The gold test is the weak one. It sets `PlayerPrefs` "ConsEn" so that purchases are switched on, expects the buy-gold overlay, and dumps the shop controller's private fields to the console. That debugging was never meant to stay. Tying the test to the store switch also makes it exercise an optional path instead of what a default game does. On a default game, a purchase the party can't afford probably puts up the message box titled "Not enough gold". So I'll drop the PlayerPrefs line and wait on `eOverlayMessageBox`. I'll assert the title label, that the gold is still 100, and that the stash is unchanged. The test's name should say this outcome.

Training needs XP and gold, so I'll add 100 XP and set the gold to 200 before tapping `m_trainButton`. With the default selected warrior, the Norse Marauder, the expected results are these: level 1, gold down to 50, weapon skill and strength up by one, max wounds up by two. The trainer's ability 2 arrives with talent 2100, and the starting ability 1 is replaced by 3, so talent 2101 goes and 2102 comes. I'll assert the warrior type and the starting ability up front so a change to the default party fails loudly rather than confusingly. The edge case is a second tap: the next level needs more XP, so the level and gold must not move.

The shrine belongs to the Trollslayer, so the square has to have him selected. The square keeps its pick between visits. That means `BootToSettlement` can take an optional warrior, defaulting to `eWQWarriorNone`, and call `setSelectedWarrior` before travelling to 37. Existing callers keep working because of the default. An offering from 200 gold should leave 125 and set `hasReceivedBlessing`. The shrine's answer arrives as an event. A second tap must be refused and must cost nothing, and that refusal is what really guards against double charging.

Two more cases are cheap. First, entering the alehouse and the guild should land on `default_location`, and `m_backButton` should return to `home`. I'll loop over both places and step a little after each return so the next entry starts clean. Second, the teleporter's `m_teleportButton` should drop the party on the map at 95, outside the settlement.

The same clean-up applies to the events tests, which redirect the console into a scratch log file from their constructor. That redirect should go too, so no test suite writes stray output. A few step counts here are generous guesses. Wherever the waiting condition is observable I'll use `StepUntil`, and plain `Step` only where nothing observable signals the end.